In the cutscene dialogue interface, a plain local cast of the interface object is named m_TempInterfaceObject. The m_ prefix makes it read like a member field. It should get an ordinary local name so the populate code reads correctly, with its behaviour left exactly as it is.

Inside the m_CutsceneInterface null check, the code casts m_InterfaceObject to adv_CutsceneManager and keeps it in a local called m_TempInterfaceObject. It then registers StartCutscene under the first action, IsPlaying and GetCutsceneNumber under the first two available variables, and CanPlayCutscene under the first available method, and sets m_Populated. The m_ prefix suggests class state even though the value only lives for this block, which misleads anyone reading. The same cleanup is happening elsewhere, for example locals in the character manager moving from m_ to l_. Here I'm choosing a short, descriptive name, manager, instead of l_-prefixing the old name. The local appears on only a few nearby lines, and manager says what it is.

This is a pure rename. The cast, the dictionary keys, the order of registration and the m_Populated flag all stay the same. The comment about Dictionary Add throwing if populated twice still applies, and I'm not changing that logic. I need to check that no other local or field in the method is already called manager. No new test is needed. Existing behaviour, such as the right delegates being bound to their keys, should stay as it is.